The report-card form does almost nothing once it is open. Switching tabs does not show the selected student on the 表紙, 学習状況 and 出欠活動行動 screens, or the class data in the grid screens. Edits are not kept when leaving a screen. Monthly 出席 days and the yearly attendance totals are never worked out. On closing, the settings file is not written, and the unsaved-changes prompt does not appear. The form should start with its grids and saved settings, carry data correctly between screens, and save its settings and ask about unsaved work on close.

Right now the startup routines and the closing routine exist, but nothing calls them. `MDIParent_Load`, `Form1_Load` and `MAINFORM_FORMCLOSING` carry no `Handles` clause, so the grids are never built, the settings are never read, and closing skips both `情報保管` and `保存済みかどうか確認`. Those routines, and the save path, call `DATASAVE`, `個人学籍SAVE` and `情報保管`. The tab control has no handler that sets `画面SW`, so the screens never load or keep anything. I'll wire the three handlers with `Handles` and write the missing routines. Some helpers the Load code relies on, such as `GRA3`, `空文字セット` and the per-term column setters, belong in the Load part of the class.

For the student screens, every box shows one field of `X(KN, n)`. A per-box Select Case would be long and easy to get wrong, so I'll build a `TextBox`-to-field dictionary once, on first use. The fixed boxes map to 2–7 and 67. The term grade boxes map to `T * 100 + O`, with T from 1 to 4 and O from 1 to 46. The boxes named `TB448` to `TB547` map to their own number, and I'll skip any that don't exist. The grade boxes follow the grid order: 国語's 評定 and then its five 観点, then eight more subjects, each with a 評定 and four 観点. That gives 6 + 8×5 = 46. A small function turns (T, O) into the `必評`/`必観` name. Loading and saving are then one loop each way. Saving also copies the 37 観点 texts and the 13 様子 texts into the arrays that print reads. It does nothing when E = -1, because a file was just read, or when the screen is outside 2 to 4.

Attendance is stored as twelve months of six fields starting at 465, so 465 to 536, with totals at 537 to 542. Field B+3 is 出席, worked out as 授業日数 − 出停・忌引 − 欠席. A month whose other five fields are all empty gets an empty 出席 and adds nothing to the totals. A student with no month filled gets empty totals, not zeros. Users type full-width digits, so I narrow the string before `Val`.

The grid screens (5–11) need a column-to-field map. A closed-form `列X` per screen is clearer than a table. 総合G joins the other grids: columns up to 19 are 基本, 20 to 163 are the three 48-column terms, 164 to 209 are the year, and the rest are 出欠. So I can map those ranges back through the other screens' mappings and avoid a second copy. Grid cells show a line break as Chr(2), so load and save convert between that and CRLF. On screens 10 and 11, saving works attendance out again for every row and writes the 出席 and total cells back, so the grid matches X. This covers 1000 rows.

The tab handler listens to both `SelectedIndexChanged` and `Click`, so one click may run `画面チェンジ` twice. That is harmless. The second pass saves the screen that was just loaded and reloads it unchanged. `画面チェンジ` also decides which toolbar items show. Cut, copy and paste show from screen 5 on, the 切貼 print items on screens 6–9, print and preview everywhere except screen 10, and the student selector boxes on screens up to 4. `情報保管` must write exactly the 56 lines Load reads: the two file names, 24 image and seal lines, the 20 `RBTSW` flags (the first 15 from the check boxes), and then 10 offset, window and size values. It keeps the previous session's file names when no file is open. `Controls.Find(...)(0)` will throw if a named box is missing, so every grade, 観点 and 様子 box has to exist.

Tests should pin down the name mapping (O=1, 6, 7, 8, 46) and `列X` at each 総合G boundary. They should also check attendance with full-width input and with empty months, the Chr(2) round trip, that the settings file written on close comes back the same through Load, and that closing with unsaved changes shows the prompt.